Each time an axis or chart legend repaints, the drawing code creates GDI+ pens and brushes that are never disposed. Long-running displays that redraw often pile up these unmanaged handles. Painting should release every drawing object it creates while looking exactly the same.

In this axis painter, the tick loop creates a fresh Pen from m_GridColor for every big tick when ShowGrid is on. It passes that pen straight to Graphics.DrawLine and never disposes it. Every repaint therefore leaks one GDI+ pen per grid line and leaves cleanup to the finalizer. The fix is to wrap the grid pen in a using block around the DrawLine call. I cannot use Pens.X here, because m_GridColor is user-configurable, so the system stock pens do not apply. I also don't want to cache a pen in a field for now, because that would mean adding invalidation whenever the grid colour changes.

The same pattern shows up in the other axis and legend painters. In those files, fixed colours can switch to the stock Pens and Brushes objects, and variable colours get a using block. The stock objects must not be disposed. The legend's bgBrush and textBrush are probably disposed somewhere further down, and that still needs a look. A test should confirm that grid lines still render in m_GridColor.